The UnlockRoom test posts its request through its own inline WebClient. The other API tests go through the shared server request path. This test should send its JSON the same way, so all tests exercise the same transport and the one-off HTTP plumbing goes away.

Today the UnlockRoom(3) test builds the Golf_Target_Run plus GOLFAPI_UNLOCK URL. It opens a WebClient with UTF8 encoding and calls UploadString with the serialized { storeCode, storeRoomNo = 3 } body. Then it deserializes the reply into RESSA and asserts isSuccess, using resultMsg as the failure message. The login helper in LoginTests instead goes through UploaderApi.callServerWebRequest(json, url, false). So this test sends its request over a different path, with its own encoding and header defaults, from everything else. That means it may not reflect how the app really calls the server.

The fix is to expose the call as a small internal Post(json, url) in LoginTests, use it in the generic helper, and call it here. That is better than duplicating callServerWebRequest with the same false flag in each test. Once WebClient is gone, System.Net and System.Text are no longer needed here. The comment notes a refusal comes back as HTTP 400. How callServerWebRequest surfaces a 400 compared with WebClient's exception still needs a look, so that the assertion and not an exception reports a refusal. The test should still pin down isSuccess for room 3.